The hand-maintained protobuf read and write routines for several message types (CSReadMailsReq, CSRoomMatchAddBotReq, CSRoomMatchGetOpeningHoursReq, and the readers that fill `change` and `diy_room_setting`) keep field values in locals with numbered names like `tmpRuntimeVarName5`. A reader cannot tell which field such a local holds without tracing back to its assignment, which slows review of these wire-format routines. The locals should be named after the fields they hold. The bytes written and the values read must stay exactly the same.

Today each Write routine checks the exact runtime type, copies a field into a numbered local, and then writes that local. `type` is always written, even when it is zero. `del_flg` is written only when it is not true. `bot_add` and `match_module` are written only when they are not zero. The Read routines do the same for nested messages. They read into a numbered local between StartSubItem and EndSubItem, and they assign the result back only when it is non-null. The logic is fine. The only problem is that names like `tmpRuntimeVarName1` or `tmpRuntimeVarName11` say nothing about what they hold, so each default check takes an extra lookup to confirm it is testing the right field.

I will name each local after its field, in camelCase: `type`, `delFlg`, `botAdd`, `matchModule`, `change`, `diyRoomSetting`. I am keeping the local instead of reading `obj.del_flg` or `obj.bot_add` directly in the condition and again in the write call. Reading it twice would access the member twice per write, which is a small change in behaviour. With one read into a local, the default check and the written value are guaranteed to be the same snapshot. The same applies on the read side. The local has to exist, because the null check must run before the nested result overwrites the existing member. A generic name such as `value` everywhere would be shorter, but it gives up the very information the rename is meant to add.

Collisions are the main thing to check. A new local must not shadow or clash with the parameters `obj`, `writer` or `reader`, or with other locals in the same method such as `tmpListIndexs`, `item` or the `tok` tokens. In C# the case sections of a switch share one scope. So if one Read method ever declared `change` in two different cases, it would no longer compile. I need to confirm that each name I introduce appears once per method. `type` is not a reserved word in C#, so `var type = obj.type;` is legal, and the member access through `obj` is not confused by the local. The other files in this set make the same kind of cleanup: `f` becomes `fieldNumber`, and `obj` becomes `text` where it held a string, so the names here should follow that style.

Nothing outside these methods refers to the locals, so no call sites change. The inline comments already describe behaviour by field name, not by local name, so they stay as they are. The `// optimized away for default values` markers stay next to their conditions.

The wire format is what a test should pin down, since it must not move at all. `type` of zero should still encode as 0x08 0x00. `del_flg` set to false should still produce 0x18 0x00, and true should produce no field 3. `bot_add` of 3 should encode as 0x08 0x03, and zero should produce nothing. `match_module` of zero should be omitted. A subclass passed to Write should still throw.

On the read side, a round trip should restore `change` and `diy_room_setting`. A test should also check that a nested read returning null leaves the earlier member value in place. That assignment is exactly where a slip in renaming, such as assigning the wrong local, would show up. Running these before and after the rename and comparing byte-for-byte is enough to show that the change is purely cosmetic.